The private field that backs the service keep-alive interval property is misspelled as "Internal" instead of "Interval". It reads as a typo and misleads anyone maintaining the class. Rename it so the field name matches its meaning, with no change in behaviour.

The class stores the keep-alive setting in a private int field named _serviceKeepAliveInternal. The property around line 320 simply gets and sets it. The name is a slip for "Interval", which is what the value represents. Nothing is functionally broken, but the mismatch invites confusion, for example someone thinking the field is an internal flag. The fix is a rename to _serviceKeepAliveInterval, both in the declaration and in the property's getter and setter. I'm leaving the public property name as it is, since renaming a public member would break callers.

The field is private, so any other references would have to be inside this same type, probably including partial class parts. Those still need a search, and the compiler will flag any I miss. No other files change at the same time, but I'll check whether they copy the same typo. The property should keep returning whatever value was set, and an existing round-trip test, or a simple one, is enough to pin that down.